Every tool window badge with a priority other than None is shown at the single Attention severity, so high-priority and ordinary badges look the same. High-priority badges should stand out with their own severity, and all other badges should show at a normal level.

Right now the tool window update copies the title across. It then calls UpdateBadge with the view model's visibility and value. For severity it uses None when BadgePriority is None and Attention for every other priority. That gives only two visual states, and the high/normal distinction users care about is lost. The severity enum probably now has High and Normal members. I'll map ToolWindowBadgePriority.High to ToolWindowBadgeSeverity.High and everything else to Normal.

One edge case changes on purpose. A priority of None no longer yields severity None; it falls into Normal. I assume badge visibility is governed separately by IsBadgeVisible, and that still needs a look. Callers of UpdateBadge and any place still expecting Attention or the old None severity need checking too. This probably ties in with the wider renames going on, such as the menu item type and property changes. A test should pin that High priority maps to High severity, and that None and any other priority map to Normal.